In the DAO class that handles the bancos_mediopago_v2 relation, the local dictionaries passed to DAODB.ArmarQuery have cryptic or misleading names: wh, wh_tmp, and wh_final. In ObtenerIDCuentaPorIDRelacionPago, wh_final actually holds the columns to select, not a filter. These names hide which dictionary is the column list and which is the WHERE filter, and that makes argument-order mistakes easy. The names should say what each dictionary holds, matching the cleanup under way across the DAO classes. Query behaviour must not change.

Each method here builds dictionaries and passes them to DAODB.ArmarQuery against "bancos_mediopago_v2". The third argument is the column set, where an empty value marks a column to select. The fourth is the filter. In ObtenerIDCuentaPorIDRelacionPago the filter is called wh_tmp and the column set is wh_final, so the name that sounds like a WHERE clause goes in the column slot. The neighbouring method already uses campos for its column set but calls its filter wh. DesasociarMedioPago and DesasociarTodosLosMedioPago also use wh for the DELETE filter. Nothing is broken at runtime. The names simply work against a reader checking that each dictionary goes to the right ArmarQuery argument.

I plan to use two names consistently. Column sets become campos, which the file already uses. Filters become where. C# allows where as a local name because it is only a contextual keyword, not reserved. Another option is to pass named arguments to ArmarQuery. That would need a check of its parameter names, and the other DAO cleanups rename locals, so I am sticking to renaming. I am not touching the keys or values: "id", "id_banco", "id_operacion", the empty-string column markers, and the order on "id" ASC. The argument order stays exactly as it is. In the first method, campos still goes third and where still goes fourth.

The main risk in a rename like this is swapping two variables by accident. That is most likely in ObtenerIDCuentaPorIDRelacionPago, where both dictionaries are renamed together. I need to confirm that the dictionary holding id_relacion is the one passed as the filter, and the id_banco column marker goes in as a column. Each name is local to its method, so a rename can't clash with anything in the other methods, and callers see no change.

A test should fix the SQL text ArmarQuery produces for each of these methods, or at least the results against a known fixture. Expected results: selecting id_banco by relation id returns that relation's account id. Listing by account is ordered by id ascending. The two DELETE calls remove one relation by id, or all relations for an account. The output should be identical before and after the rename.